A command line loses everything from the first '#' onward, even when the '#' is part of a word such as an object name. Only a '#' that starts the line or follows whitespace should begin a comment, so names containing '#' can be addressed.

Run currently finds the first '#' with IndexOf and cuts the line there before splitting it into words. The regex then splits on quoted strings or runs of non-space characters. The effect is that a '#' inside a word, for example an object called Item#2, cuts off the rest of that name and any arguments after it. Execute then gets a truncated name and prints an error. The cause is that any '#' counts as a comment marker, wherever it appears.

I'd rather not write a hand-made scanner that tracks quotes. Instead, I treat '#' as a comment only when it sits at the start of the line or directly after whitespace, and remove it and everything after it with a single Regex.Replace on "(^|\\s)#.*$". The word-splitting regex and the rest of Run keep working as they do now. A test should check that a name with an embedded '#' reaches Execute whole, that a trailing " # note" is still dropped, and that a line starting with '#' still produces no words and returns early.